The TimeStamp attribute in this U2H message's XML serialization is written and read using the current thread culture. XML produced on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. Sub-second precision is also lost. The XML form should round-trip TimeStamp exactly, whatever the culture. XML already written in the old format should still load where it loaded before.

Right now WriteXml emits TimeStamp with a plain ToString(), so the text follows the current culture's short date and long time patterns and drops fractional seconds. ReadXml calls DateTime.Parse, also under the current culture. Even the existing comments say this only works when both sides share a culture, and that precision is lost. A file saved with a day-first culture and read with a month-first one can come back as the wrong date or throw. I want the writer to use the "o" round-trip format with CultureInfo.InvariantCulture. That form is culture-independent and keeps the full tick precision and the DateTimeKind (the Z or offset suffix for Utc or Local, none for Unspecified).

On the read side, TryParseExact with "o", invariant culture and DateTimeStyles.RoundtripKind restores the value along with its Kind. Attributes written before this change will not match "o". For those I fall back to the old DateTime.Parse under the current culture, so older XML still loads on the same culture it always did. Dropping the fallback would break existing files. Tests should run WriteXml then ReadXml under two different cultures and check that TimeStamp comes back with identical Ticks and Kind, including a value with sub-second ticks. They should also check that a legacy culture-formatted string still parses under the culture that wrote it. The other attributes still use culture-default byte.Parse and ToString, which probably deserves a separate look.